GetODBCDrivers and GetODBCDataSources in DataConnectStringHelper return Nothing, so anything that wants to offer the user a choice of ODBC driver or data source name has nothing to show and has to guard against a null table. They should return a table listing the installed ODBC drivers and the user's and machine's DSNs, just as the ODBC administrator shows them, so an ODBC connection can be picked rather than typed by hand.

Both functions are stubs returning Nothing. The other connection pages are getting real implementations of the same kind, so this helper should be filled in too. The ODBC administrator keeps its lists in the registry. Installed drivers are the value names under SOFTWARE\ODBC\ODBCINST.INI\ODBC Drivers in LocalMachine. DSNs are under SOFTWARE\ODBC\ODBC.INI\ODBC Data Sources, in both CurrentUser and LocalMachine, and each value holds the driver name. Reading the registry directly needs no native ODBC calls and keeps the result in the same two-column shape that CreateProvidersTable already builds. So I'll write one private reader that opens a key, adds a row of value name and value text for each entry, and takes the root and path as parameters, letting both functions share it.

If a key is missing the reader just returns, so callers get an empty table rather than Nothing or an exception. A DSN defined for both the user and the machine will appear twice, user first; I'll leave that as it is. The reader follows the process's registry view, so a 32-bit host probably lists only 32-bit drivers. A test should check that both functions never return Nothing, that DSN rows pair a name with its driver, and that the rows come back unchanged after AcceptChanges.